Two problems in the configuration and string helpers. First, opening a registry key always creates it, even for configurations meant to be read-only or not allowed to create keys. Merely reading can leave stray empty keys behind or fail for lack of write rights. Listing values or subkeys of a missing key should give an empty list instead. Second, converting OEM (console code page) text to a normal string produces garbage and needs to decode correctly.

Right now `create_key` walks the key path and always ends with `Curr.CreateSubKey(S)`, ignoring `Read_only` and `Can_create`. I want it to use `OpenSubKey(S, !Read_only)` whenever the configuration is read-only or may not create keys, so the key opens with write access only when writes are allowed. `CreateSubKey` stays for the case where creation is permitted. The side effect is that `OpenSubKey` returns null for a missing key. `Values_list` and `Subkeys_list` call `GetValueNames`/`GetSubKeyNames` on the result directly, so they must return early. Each clears `List` first, which means a missing key leaves an empty list. Other callers of `create_key` in the file probably have the same null exposure and still need a look.

`Do_oem_to_string` is simply wrong. It encodes the input with the OEM code page, then decodes those bytes as UTF-16, which pairs bytes into unrelated characters. The input is a string whose characters hold raw OEM byte values. So the fix is to take each char's low byte with `(byte)C` and decode the byte array with the OEM encoding. Characters above 255 get truncated by that cast, which is acceptable only if callers really pass byte-valued strings. That is an assumption worth noting. Tests should check three things. A read-only configuration on a missing key leaves it uncreated and gives empty lists. A writable configuration still creates the key. High-range byte values decode to the expected characters of the current OEM code page.